Across the app code, the bare number 28 is used everywhere to mean "unknown", "none" or "not yet assigned". It appears as a default person id, a placeholder batch or folder id, a missing second medical field, an unset benchmark set, and so on. Nothing marks these as the same sentinel, so readers cannot tell the intent, and the sites can drift apart. The sentinel should instead be written everywhere as the shared, named "unknown id" value that the core library defines, with unchanged behaviour.

In this file the literal 28 does several jobs. `GetAssessment` uses it as the `BatchId` of a new assessment. The stored-file builder uses it as a placeholder `Folder`, with a comment calling it temporarily invalid. `GetAssessmentPersonIds` seeds the list with an `AssessmentFieldPerson` whose `Id` is 28. The validation loop drops person ids equal to 28 from both the new and old lists. The formula-evaluation path defaults `personId` to 28 when no person is given and passes 28 into `FormulaValuesDictionary.CreateForAssessment` and `CommonAMSHelpers.GetValuesDictionary`, and the validation path passes 28 into `FormulaValuesDictionary.CreateForLayoutValues`. The wizard mapping checks `MedicalFieldType2 != 28`. Each of these means "no real id here", but nothing in the code says so.

The cause is plain: the sentinel was never given a name in this code, so each call site repeats it. This file already calls `FP.UnknownDate` for the unknown date, so the `FP` helper from the core library is in reach. I will use `FP.UnknownId` for the id case. It probably sits next to `UnknownDate`, but I still need to check that it exists and holds the same value the code relies on today. A new local constant in the app layer would also remove the literal. But it would give a second name for a sentinel the core library already defines, and the core types these ids go into expect the library's value.

Order and pairing matter more than any single line. The seed entry made in `GetAssessmentPersonIds` is found again in the assessment-person property elsewhere, which searches `_assessmentFieldPersons` for `Id == 28` and falls back to 28. Both ends must change together or the lookup stops matching. The same holds for the folder code, which writes a `PersonFolderId` of 28 and later checks for `folderId == 28`. It also holds for the validation that reports "No person selected" when `personId == 28`, which has to agree with the default person id produced here. `PartialUserContext`'s default `User` and `RoleMembership`, the preference reader's fallback, `Reminder`'s default `LayoutId`, and the image-id checks all belong to the same sentinel and move in step.

Other files need `using DalneTor.Core;` where `FP` is not yet imported. This file already resolves `FP`, so it probably needs no new import. Several comments, here and elsewhere, still say "28" in prose, such as the note about treating 28 as "no person" and the one about the default person id. They stay accurate only while the named value equals 28, so they are worth rewording to refer to the unknown id. One caller notes that a real id of 28 cannot be told apart from a miss. That ambiguity remains as long as the sentinel's value is unchanged.

I must be sure I only replace 28 where it means "unknown" and not where it is a real count or index. The stored-file and batch placeholders, the medical-field and benchmark-set checks, and the formula helpers' person argument all read as sentinels. Every occurrence in this change is of that kind. The codeIndex check in the values parser also looks like a sentinel but needs a careful look.

Tests should pin the round trips. An assessment built with no person should have `FP.UnknownId` as its person id, and the person lookup should return it. Validation should still report "No person selected" for that id. Person lists passed to `ValidateGeneric` should exclude the sentinel. A wizard field whose second medical type is the unknown id should not look up a second source field. A preference key with no stored integer should read back as the unknown id.